Several selection lists show the wrong text after the user picks an entry: the project list and the contact list display what looks like an internal type name instead of the entry's visible caption. After a pick, each list should show the same caption the user chose from the dropdown.

In these two handlers I store the selected value in C_Progetto or C_Contatto. Then I set the combo's Text to SelectedItem.ToString. These lists are probably data-bound, so SelectedItem is likely a row object rather than a string. Its ToString returns the object's type name, not the DisplayMember column. That would explain the odd text after a pick. I could cast the item to a row and read a named column, but that ties each handler to a column name and item type. GetItemText applies the combo's own DisplayMember formatting, works for any item type, and gives an empty string for Nothing instead of throwing.

The same ToString pattern turns up across many forms: currency, branch, contact, item and project combos. All of them need the same one-line fix so the behaviour stays consistent. A test should commit a selection on a bound combo and check that Text equals the caption shown in the list. It should also check that C_Progetto and C_Contatto still receive the selected value.